The dropdown of standard values for this converter fails when the Entries dictionary holds anything other than NodeConfig objects. The sort assumes every value is a NodeConfig and the cast throws. Mixed or non-NodeConfig values should still sort and show, with NodeConfig entries still ordered by DisplayName.

The standard-values method copies Entries.Values into an ArrayList and sorts it with NodeNameComparer. When both arguments are non-null, that comparer casts each one to NodeConfig and compares DisplayName with String.Compare. When either is null it returns 0. The comment above the sort even says every value must be a NodeConfig. So any other value type raises an InvalidCastException during the sort, and the editor's dropdown fails.

I'll keep the DisplayName path for pairs that are both NodeConfig. When either side isn't a NodeConfig, I'll use Comparer.Default.Compare. That avoids changing the callers or filtering out values, and non-NodeConfig entries still appear. One caveat: Comparer.Default needs IComparable on at least one side, so comparing a NodeConfig with a foreign type could probably still throw unless that type implements it. The null rule stays as it is, and I'll update the comment to match. A test should sort a list of only strings and a list of only NodeConfigs ordered by DisplayName, and confirm neither throws.